The first stage kind currently includes a "Root" block. That puts a root mechanic into the very first stages, before the player has learned the basics. The opening stages should contain only plain, empty blocks, and "Root" should first appear alongside the other root variants in the next stage kind.

StageKinds is a table of tuples, each holding a block pool, an ailment list, a sparrow count and a gorilla flag. Judging by the summary comment, the entries run from the earliest stages to later ones. The first entry's pool is "Empty" and "Root", so roughly half of the opening blocks can be roots. The second entry has only "RootOrder" and "RootDouble". The fix is to move "Root" into the second pool, which introduces it alongside the sparrow, and to make the first pool entirely plain.

I keep the first pool at two elements, "Empty" twice, rather than shrinking it to one. The lookup code may rely on a pool size or index the pool by a range, so keeping the length avoids depending on those details. That still needs a look. The second pool grows to three, the same size as the pools in the later kinds, so picking from three entries is already supported. A test should confirm that first-kind stages never generate a root block and that second-kind stages can produce all three root variants.